When I edit a user's realm permissions in the accounts dialog and click OK on the permissions window, the caller's ACL object gets changed at once, even if I later cancel the accounts dialog. The edit should stay local to the dialog. The caller should only see it when the dialog itself returns OK.

Right now, when the permissions dialog returns OK, the handler writes permDlg.Realms straight into aclModify.Realms. aclModify is the object held in the selected list item's Tag. The comment says the result only reaches the caller on OK, but that is not true if the Tag holds the same AmtUserAcl instance the caller passed in. Probably the caller's objects are placed into the list items as-is, so setting Realms changes them in place, and cancelling the outer dialog cannot undo that.

I don't want to deep-copy every ACL when the list is filled. Instead I replace the selected item's Tag with a new AmtUserAcl. It gets the same Username, Password and AccessPermission, plus the new realms. UpdateListView and UpdateInfo then pick up the new Tag. I still need to check whether other edit handlers, such as username, password or access changes, also write into the shared object and need the same fix. A test should edit realms, cancel the outer dialog, and assert that the original ACL's Realms is unchanged.